The date-time attribute reader takes a defaultValue, but when the attribute text does not parse, it returns DateTime.MinValue instead of that default. This happens both with and without the bracketed "[...]" suffix. Callers that pass a default expect to get it back when the value is missing or malformed. The reader should return defaultValue on a failed parse, and DateTime.MinValue only when no default is given.

Right now the method seeds dt from defaultValue ?? DateTime.MinValue and then passes that same dt as the out argument to DateTime.TryParse. TryParse always writes its out parameter, and on failure it writes DateTime.MinValue. That happens in the bracketed branch, where the part captured before '[' is parsed, and in the plain branch, where the whole string is parsed. Either way the seeded default is overwritten before it can be returned. The comments even describe this MinValue result as intended, which goes against the point of taking a defaultValue.

The fix is to parse into a separate local, parsed, and return it only when TryParse succeeds. Otherwise the code falls through to return dt, which still holds the default. In the bracketed branch, isUTC and isSummer are still set only on success, so on failure they stay false as before. The comments should now describe the fallback to defaultValue. A test should cover four cases: an unparseable plain string with a default given, an unparseable prefix before '[' with a default given, and each of those with a null default, which should still give DateTime.MinValue. A valid string should return the parsed value whether or not brackets are present. Callers that relied on getting MinValue back while passing a default probably need a look.